A work allocation rule keeps its id and name twice: in its Identity and in separate Id and Name properties that drift apart. Setting one leaves the other stale or null. Id and Name should always agree with the rule's identity, and a new rule's identity should never be null.

Right now WorkAllocationRuleEntity serializes Identity, Id and Name as independent data members. A caller that fills Identity finds Id and Name empty, and the reverse is also true. The constructor creates only RuleData, so Identity stays null until someone assigns it. I want one source of truth. I'm making Id and Name pass-throughs to Identity.Id and Identity.Name, and the constructor now creates a WorkAllocationRuleIdentity. Keeping [DataMember] on the pass-throughs would serialize the same values twice. It could also overwrite them in whatever order deserialization runs, so I'm dropping that attribute from both. WorkAllocationRuleSummary gets the same treatment: its Category, Identity and LastModifiedResource are created up front.

One edge case remains. If a caller sets Identity to null, the getters will throw. I need to check the repository readers and writers and the SDK mapping that currently read or set Id and Name. They either keep working through the pass-throughs or should switch to Identity. A test going through the server service should add a rule and read it back. It should pin down that Identity.Id and Identity.Name match what Id and Name report.